The method for pointing the gateway at the application server takes two strings named only "valueA" and "valueB". Anyone calling it, including COM clients that read the interface, has to read a doc comment or the channel code to learn that the first is the host and the second is the port. The parameters and the stored fields should say what they hold, so the call explains itself.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB, aborts any existing channel, and builds a new one through ServiceWrapper, which joins them into a net.tcp address as host then port. InicializaServer replays the stored pair after a timeout. Nothing is broken in behaviour. The problem is that the names hide meaning, and ServiceWrapper's doc comment has to explain "valueA the host, valueB the port". I am renaming rather than adding a structured endpoint type or a single URI parameter. Either of those would change the COM-visible signature of IAppServerGateway and break existing callers. A rename keeps the positions and types the same.

The rename has to be consistent in three places: the fields and method here, the IAppServerGateway declaration, and the ServiceWrapper constructor and its comment, which can then drop the explanation. Named-argument callers in C#, if there are any, would break and probably still need a search. A test only needs to confirm that the channel address is still built from server then port, and that InicializaServer reconnects with the same pair.